Several things in the shop and at the counter misbehave once play goes past the first pass. On a level with more than one customer, a second card payment in a later level should work exactly like the first. The card machine screen should show the typed amount, and Enter should close the machine. The shop's lock marks should be correct as soon as the shop opens, and should update when an item is unlocked while it is open. The tutorial hand should visibly travel from the filled item toward the tray.

Today the card test plays one card order at level 10 and stops once the receipt drag credits the reward. That never shows whether the card machine is usable a second time. The machine probably keeps state from the first payment, such as the digits typed on its screen or whether it is showing. If that state is never cleared, the next card customer would meet a machine that shows the old amount or cannot be closed. So I want the test to go on through the rest of the level. After the card order it waits, serves the two remaining customers by cash, presses btnNext on the level complete popup, and starts the next level. There it should again see a CREDITCARD order, type paidCash, read that value back from the screen, and see the machine's localScale.x fall to 0 after keyEnter.

Playing a whole level needs stock. Level 10 now seems to have three customers, and the other tests assume trays are counted in the top bar. So I seed itemTray with 10 in the setup. Without it the later orders would probably stall for lack of trays and not because of the card machine.

The tutorial hand test checks only where the hand starts, at the item's machine, and where it ends, at ticketScreen. Between MakeItem and the drag to the tray, the hand is meant to loop from the filled item to the tray. Checking one exact point would tie the test to animation timing. Instead I take two vectors from the machine, one to the hand and one to the tray. Their 2D cross product should be zero, compared at zero decimal places to allow for float noise in screen units. The ratio hand.x / tray.x should lie between 0 and 1. Together these say the hand is on the segment and has not overshot. One edge case: if a machine sat straight above the tray, tray.x would be zero and the ratio would be meaningless. With the current layout this probably does not happen, but I should confirm it for every item in the machines map, red_soda included, whose start point is not checked.

The shop test only looked at the lock marks after closing, so it could not show whether they are right when the shop first appears. I rename it to say both things it now covers. It opens the shop and checks the marks at once: ItemOrange and scanner are unlocked and have no mark, while itemLime and itemPosMach stay locked. Then it sets itemLime in PlayerPrefs, closes the shop, and expects itemLime's mark to be gone. The refresh probably has to happen both when the shop opens and when it closes, and that code still needs a look.

The same work touches partial change elsewhere. The drawer's balance and the test helper GiveChange both now subtract the cash already returned. A loop in the gameplay test hands out single notes and checks the balance each time. None of that shows in this file, but the card test's two ServeByCash calls rely on GiveChange still finishing a fresh order correctly. With no cash returned yet, that subtraction should be zero.

What the tests must pin down is this: a card machine that works again after a level change, a hand on the segment from machine to tray, and lock marks that are right both when the shop opens and after an unlock followed by closing.